In the main view model, the add-panel and paste-panel flows each copy the newest panel into a throwaway local before setting it as the selection. This adds noise and does nothing. The cleanup should change no behaviour: the newly added panel must still end up selected.

In both the add and paste paths of MainViewModel, a new PanelConfigurationViewModel is built from CurrentConfiguration.Panels.Last(). Its view is registered in views, and it is appended to Panels. Then Panels.Last() goes into a local named last, which is used only once, to set SelectedPanel. The local carries no meaning. I want to assign SelectedPanel = Panels.Last() directly in both places. I am keeping the call to Panels.Last() rather than switching to the freshly created panel or viewModel variable. That keeps evaluation identical and avoids any question of whether Panels could reorder or reject an item on Add.

This belongs with the wider redundancy cleanup: the repeated Channels.Count check in PanelConfigurationViewModel and the unneeded (double) casts on values that are already double in the voltage helper. None of this should change behaviour. A test should check that after adding or pasting a panel, SelectedPanel is the last item in Panels and the NotifyCanExecuteChanged calls on AddPanelCommand and PastePanelCommand still follow.